In the end-of-tournament game-over screen, the local value that holds the player's prize coins is called `rank`. The same method also shows the player's world ranking, so a reader easily takes this value for a ranking position rather than a coin amount. That makes the rounding and the prize-money display hard to follow and easy to get wrong when editing. I want the value to have a name that says it is prize coins. Nothing the player sees should change: same payouts, same rounding, same text on screen.

The method in `AllGameOver` hides the playing UI, activates the game-over object, and then picks a prize amount according to `GameRule.currentGameMode`. For `WT_1000` it reads `GameRule.WT1000CurrentMatch` (cases 1 to 5), and for the Grand Slam mode it reads `GameRule.GSCurrentMatch` (cases 0 to 5). Each case copies a `GameRule.coin...Place` constant into a local integer and sets the "You are…" and points-earned text. After the switch, that integer is rounded to a whole thousand, passed to `GameRule.GetCoinString`, and written to `textPrizeMoney`. Only then does the method build `textWorldRanking` from `playerBeforeMatchRanking` and `playerAfterMatchRanking`.

The local is declared as `int rank = 0`, but every assignment gives it a coin constant and its only use is the prize-money label. Placing it right before the world-ranking line suggests a connection to ranking that does not exist. Someone editing the ranking display could reasonably think `rank` feeds into it, or someone could try to "fix" the rounding as if it applied to a rank number. The rounding itself, `x % 1000 > 400` leading to `(x + 1000) / 1000 * 1000` and otherwise `x / 1000 * 1000`, only makes sense for money.

I'm going to rename the local to `coins` everywhere in this method: the declaration, each case assignment in both switches, the two branches of the rounding, and the argument to `GetCoinString`. I thought about a longer name such as `prizeCoins`, but the constants it takes are already named `coin...Place`, and a short `coins` matches them well enough in this context. I also considered moving the rounding into a helper on `GameRule`, but that changes structure, not just naming, and would involve another file, which I want to avoid. A rename keeps the compiled behavior identical and makes review simple.

Because this is a local variable, nothing outside the method can refer to it, so no other file needs to change. I do have to catch every use inside the method. Missing one would fail to compile, since `rank` would no longer be declared. I'll also check that no field or property named `coins` already exists on `AllGameOver` that the new local might unintentionally shadow. If one does, a different name would be better.

Edge cases stay as they are because the arithmetic is unchanged. A remainder of exactly 400 still rounds down, and 401 or more rounds up to the next thousand. The default value of zero still applies when the match counter falls outside the listed cases, or when the game mode matches neither branch, so the label would show the result of `GetCoinString(0)` as before. The text for "You are…", points earned, and the world-ranking string do not use this variable and are not affected.

There probably isn't a test that exercises this MonoBehaviour directly. What's worth pinning down, whether by a small edit-mode test or a manual check, is that for each match value in both modes the prize-money label shows the same rounded amount it showed before the rename. That includes one amount whose remainder is above 400 and one at or below 400, so that both rounding branches are confirmed unchanged.